Across the library item classes and helpers, the code spells out fully qualified names such as MediaMonkey_Remote_Library.Enums.DataType.Album even where a short name would resolve. This clutters the code and makes it harder to read. The qualifiers should go, with behaviour left unchanged.

In the albums node class, the root node factory sets DataType with the full MediaMonkey_Remote_Library.Enums.DataType.Album path. The Create overload spells it out again, both in the parameter type and in its default value. The folder and genre classes repeat the pattern, and the IP helper calls its own GetMac through the full MediaMonkey_Remote_Library.Communication.Helpers.IPHelper path. Nothing is broken here. The names are just redundant noise. I'll shorten them to DataType.Album, DataType.Folder, DataType.Genre and GetMac.

The main risk is name resolution. Several of these classes have a property called DataType as well as the enum type. Before shortening anything, I need to confirm that each file imports MediaMonkey_Remote_Library.Enums, or otherwise gets the name into scope. I also need to confirm that DataType.Album still binds to the enum and not the property. In the Create parameter list, with its default value, it probably resolves to the type, but the build will settle it. Keeping the default at Album leaves callers unaffected. No behavioural test is needed. A clean build plus the existing tests is enough.